The update and the launcher download both fetch "FotoVerwalter Startform.exe". When the two overlap, the second download empties the file that the first one is still writing, which leaves a broken executable. The second download should fail cleanly and leave the first file untouched.

Sftp.DownloadFile currently opens the target with File.Create. Under Mono that call truncates the file before it checks the share mode. So a second download of the same path zeroes the file, even though the first writer holds it open with FileShare.None, and only afterwards does it throw. I plan to open the file with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None, and then call SetLength(0) only after the open succeeds. That way a sharing conflict raises an IOException before any bytes are lost. Truncating after the open also covers the case where an existing file is longer than the new content.

The test should hold the target open exclusively and write three bytes to it. It then asserts that DownloadFile throws some IOException, and that the file still has length 3 while the first handle is open. The test needs a real SFTP connection, so it belongs with the online job tests. It fetches the same remote executable that the updater uses.